The phase enumeration is used under several different names for the same ideas. Depending on the file, "no phase" appears as NONE, UNDEFINED, P_UNDEF or Unspecified. "All phases / several channels" appears as MULTIPLE or Average. The individual phases are sometimes A/B/C and sometimes P_A/P_B/P_C/P_N. This makes the code hard to read and easy to get wrong when a value crosses between the device, circuit and instrument code. I want one consistent, readable set of phase names used everywhere, with every current behaviour kept as it is.

In this form the channel label class starts with ePhase and ePhaseOriginalCustom set to PHASE.NONE. The Phase setter adds the phase name to the label only when the value is not NONE. The phase-map code treats NONE in OriginalCustomPhase as "not yet captured" and falls back to objDevice.GetCustomPhase. When no system type is known, the channel is reset to NONE. The context-menu handler starts from NONE and picks PHASE.C when the item text contains "C". The circuit update skips any terminal whose channel phase is NONE. Every one of these checks means "no phase assigned", and that meaning does not change.

The trouble is the naming. The same concept is written NONE here, UNDEFINED and MULTIPLE in the selection code, P_UNDEF and P_A..P_N in the XML circuit loader, and Unspecified and Average in the instrument reading keys. I am settling on None, A, B, C, N and All, and updating every use. The other option is to keep old names as aliases of the new members, which would leave two spellings that compare equal. That keeps the confusion alive, so I am renaming outright and letting the compiler find every stale reference.

In this file the work is only the NONE to None rename. PHASE.C stays as it is. The loop that assigns phases by row does (PHASE)(RowIndex % iSystemType), which depends on the numeric values of the members and not their names. I need to confirm that renaming and merging members keeps A, B and C at the values they had, or rows will be labelled with the wrong phase. The label text uses ePhase.ToString(), so the text shown for A, B and C depends on the member names. None is never shown because the setter checks for it first.

Outside this file, the circuit XML writer appends xTerm.Phase.ToString() to the branch number, and the reader strips a trailing A, B, C or N. With P_-prefixed names the writer probably did not produce text the reader would parse. With plain letters the two should agree, but a stored file needs a look if it was written under the old names. The instrument reading keys move from Unspecified and Average to None and All, and the text that shows "Avg" or "Total" now keys off All. I also need to search the whole project, including comments such as the one about slot 0 in the per-channel arrays, for any leftover old name.

A test should check three things. First, each phase label reads "NN A", "NN B" or "NN C" and a channel with no phase shows only its number. Second, the row-modulo assignment still maps rows to the same phases as before. Third, a circuit saved to XML and loaded again keeps its branch phases, including branches with no phase letter.